The Terminals tab test only checks that picking the one scanned pager connects it. It never checks what happens when the user switches to a second pager. With more than one simulated pager in range, the test also breaks: it assumes the list holds exactly one item and that this item is the pager it wants. Switching terminals is a real user flow. Selecting a different pager should connect the new one and drop the old one completely, with no link, an idle state and no longer active. The test should prove this with several pagers present.

Today the test opens the Terminals tab and waits for the list's ItemsSource to be non-empty. It then compares the label of TemplatedItems[0] with Pager.Name and selects the list's only item through Single(). That holds only while one pager is advertised. Once Radio.Pagers has a second entry, Single() throws, and the first row may belong to either pager. So the selection steps need to find a row by the pager's name rather than by its position or the list's size.

I'll move the tab-opening and row-picking into a private helper that takes a SimulatedPager, which also needs the Simulation namespace imported. Rows appear while the scan is running, so the helper polls. Inside WaitFor it looks up, on the main thread, the ViewCell whose single Label reads the pager's name, and it waits until that cell exists. It then sets SelectedItem to that row's BindingContext. Using the cell's own context avoids guessing how the items map to rows. The helper assumes each cell has exactly one Label, which the old test already assumed. The second call depends on the other pager still showing up after the first connection, so the scan or the list must keep it. That still needs a look in the pager list code.

The test itself selects the first pager, waits for it to be ready and connected, and asserts that the tab has switched to MySquadPage, as before. It records PagerManager.SelectedPager, then selects Radio.Pagers[1]. It waits until the manager's selection carries the other pager's name and that pager is connected. It then waits for the first simulated pager to lose its link and for the recorded pager to reach PagerState.Idle, and finally asserts that IsActive is false. The connect and the drop are separate waits, because the teardown may finish after the new pager is ready.

The Bluetooth test's ConnectAsync also has to cope with several simulated pagers. It should resolve discovery only for the device whose Uuid it expects. It should also call StopScan after ConnectToPager instead of before, to mirror how the pager list behaves.